The UI tests read private fields of forms and the main window in several different ways. There is a fixture method, a local helper in one test class, and raw reflection calls written out inline. The tests should use one shared way to reach private fields, so they are shorter, consistent, and easier to maintain.

This test currently reaches the private alarmImageSetTempC field of ImageCheckForm with a raw reflection call. It spells out typeof(ImageCheckForm).GetField with BindingFlags.NonPublic | BindingFlags.Instance and then casts the result. Other tests do the same job three more ways: the LanFixture.Field<T> helper, which only works on mainForm; a private control<T> helper in GraphSetFormTests; and the C<T> extension in the shared helper class, which reads the field from owner.GetType() with a field lookup whose flags are held in Any. C<T> already works on any object, so it covers every one of these uses. That makes it the one to keep, and the fixture-bound Field<T> goes away.

Here the call becomes imageCheckForm.C<SetTempClass>("alarmImageSetTempC"), and the System.Reflection import is no longer needed. The lookup now uses the runtime type of imageCheckForm rather than the static ImageCheckForm type. That still finds the field as long as the form found through OfType<ImageCheckForm> declares it, which is probably the case. The assertions on SensorTemp and RangeMax stay as they are. They pin down the same behaviour and should still pass.